The team state classes pass lambdas to owner.Players.ForEach by wrapping each one in an explicit new System.Action<Player>(...). That wrapper is noise and makes the calls harder to read. It should be dropped so the code matches the plain lambda style used elsewhere, with no change in behaviour.

In Enter, this state calls owner.Players.ForEach three times. The first moves every player to States.Player.Idle, the second copies FormationPositions.inGame into HomePosition, and the third teleports each player to that HomePosition. Each lambda is wrapped in new System.Action<Player>(...). The lambda already converts to the parameter type of List<Player>.ForEach, so the wrapper adds nothing. Another team state already uses a bare lambda next to a wrapped one, so the style is inconsistent. I'll drop the wrapper and the extra closing parenthesis. The block bodies stay as they are, so the edit is purely syntactic.

The order of these calls matters because of the comments. Home positions must be read after the roots move and before UpdateTargetsOfWaitingPlayers runs and players are teleported. That order stays untouched. The other team states have the same pattern and get the same cleanup. Behaviour is identical, so the thing to check is that the project still compiles. If anything, a test could confirm that entering the state still leaves every player in Idle and standing on its inGame marker.